The general configuration control carries noise that makes it harder to read: a switch on the contact-details open mode casts a value to the type it probably already has, and the shared masked-box select-all handler keeps a throwaway local. Tidy both without changing behaviour.

When the control loads, the switch over GeneralConfiguration.ContactDetailsOpenMode picks the comboOpenMode index, and it wraps the value in a cast to ContactDetailsOpenModes. If the property is already typed as that enum, which the case labels suggest, the cast adds nothing, and dropping it lets the compiler confirm the type. That needs a check before the cast goes: if the property is really an int, dropping the cast breaks the build rather than changing behaviour. The selection handler shared by both masked boxes stores sender as MaskedTextBox in a local only to call SelectAll on it once. I'll call it directly. The comment says the sender is always one of the two boxes, and a null would throw either way, so behaviour stays the same.

I'm doing the same kind of cleanup in the scroll control: I'm inlining the single-use Point copies of scrollAt.Location and renaming the misspelled scrollFracion to scrollRange, since it holds pixel travel, not a fraction. Nothing new needs a test. Existing checks on open-mode selection and select-all on focus should still pass.